The red damage flash fades at a speed that depends on the frame rate, so it lingers on slow devices and vanishes on fast ones. It should fade to a quarter or less within 0.4 seconds at any rate. Separately, mouse input lands wrong after the screen turns to landscape.

The fade probably steps the flash alpha by a fixed amount, or lerps by a fixed factor, each frame. That makes its length depend on frame count rather than elapsed time. I want to scale the fade by delta time so 0.4 s of game time brings the alpha to at most a quarter of where UIController.Instance.Damage left it. The test sets "tutor" so time runs, loads scene 2, reads the Image on "DamageFlash", calls Damage(Time.time), steps 0.4 s and checks the alpha lies between 0 and 25% of the starting value. A lower bound of 0 means a full fade also passes.

For Control, the mouse y is flipped against a screen height that is probably captured once, so after a rotation it uses the old portrait height. I would read Screen.height each time the mouse is converted. The test extends the touch case: it sets the screen to 1920×1080 and puts the mouse at (100, 1000), then expects the high control to report MouseState.Stay.